The cross-marketing test for the "ads removed" case should only put the game into the no-ads state before checking that cross-marketing stays hidden. It should not also assert on what approving the purchase returns, because that result is not what this test covers.

In the theory in CrossMarketingTests, the "ads removed" branch calls UnityPurchasing.ApprovePurchase with IapManager.Instance.inapp_no_ads. It wraps that call in Assert.Equal against PurchaseProcessingResult.Complete. That mixes a setup step with an assertion about the purchase flow. If the helper's return value changes, or it stops returning a processing result, this test fails or stops compiling even though cross-marketing behaves correctly. I still need to check how ApprovePurchase is declared now. My guess is that its signature or return value is part of the wider set of changes.

I'll keep the call and drop the assertion. The purchase still gets approved before the scene loads, and the checks that follow still test only the cross-marketing result. If the purchase result itself needs a test, it belongs in the IAP tests, not here. Nothing else in this theory changes. The other cases ("unreachable", "unknown id", "image fails") keep their setup. The test should still show that with ads removed, cross-marketing is not shown.